On a deck whose playlist includes added tracks, pressing Previous on the first added track does not return to that deck's last bundled song. Track 29 is also treated as an added track rather than a bundled one. Previous should step back cleanly from added tracks into the bundled songs.

PrevTrack splits on curSong. Below 29 it treats the song as bundled and steps back by 2, since the two decks interleave. Otherwise it decrements through added track numbers. That boundary is off by one: track 29 falls into the added-track branch, so stepping back from it scans added tracks instead of moving 2 down. Raising the bound to 30 makes 29 a bundled song too.

The return path has a related problem. When the decremented value hits the first added track's numTrack - 1, the code calls PrevTrack with songs.Length + isLeft. That argument is probably at or above the bound, so the call lands in the added-track branch again instead of reaching the bundled songs. I don't want to lower the argument so PrevTrack's own -2 lands on the target, because PrevTrack's low end wraps to the added rows. So I call NextTrack with songs.Length + isLeft - 4, which it should advance by 2 to songs.Length + isLeft - 2. I still need to check that NextTrack has no wrap that fires at that input. A test should cover stepping back from the first added track on each deck, and stepping back from 29.